Find misses a pattern that starts near the end of one internal chunk and continues into the next. That happens after several inserts, so Replace, which relies on Find, also fails to replace visible text. Find should locate a match wherever it sits in the logical data, regardless of chunk boundaries.

Today the inner match loop compares findData against the current chunk's bytes directly. The loop condition stops as soon as j + k reaches chunk.Length. When a candidate starts near the end of a chunk, the loop just runs out, and the match-return check never fires. A pattern spanning two chunks is silently skipped. The existing comment even says so. Replace probably goes through Find, so it inherits the same miss.

Rather than stitching the next chunk in by hand, I'll fetch the candidate bytes through GetData at hcTemp.Offset + j with findData.Length. That already reads across chunks, and the comparison becomes a plain array check. GetData may return fewer bytes near the end of the data, so I'll loop over candidate.Length. A short read can't reach k == findData.Length - 1, so a truncated prefix can't count as a match. The first-byte check still uses chunk[j], which is fine because the start byte always lies in the current chunk. A test should insert text, then insert again in the middle to split the chunks. It should Find and Replace a phrase that straddles the split, and check both the returned offset and the resulting data.